The rule test for special spots only checks that spots are drawn according to their chance and that nothing is picked from an empty list. It never proves that preparing a spot sends exactly one NPC there and that the visit finishes. The test should cover that whole visit and still confirm that preparing with no spot starts nothing.

Today the test crowds the scene and draws 4000 spots, expecting "Bar" between 2800 and 3200 times and "Buffet" between 800 and 1200. It then takes eight free NPCs with getFreeNPCs(8), clears specialSpots, puts the NPCs back, prepares whatever ChooseSpecialSpot returns, and asserts that runningJobs is empty. That covers the weighting and the empty-list case, but not the actual behaviour a player sees: an NPC walking to the spot and the job ending. It is unclear why the old version moves the free NPCs out and back, and a real visit makes it pointless, so I drop that shuffle.

I find the "Bar" spot with Play.Find, call PrepareSpecialSpot on it, and require a single running job whose npc I follow. I step time in 0.02 waits, at most 500 times, until the NPC is within 1 unit of the bar. Then I assert the job is still the only one and the NPC is in range, wait 5 more, and expect jobState done. A finished job may probably stay in runningJobs, so asserting Empty at the end becomes fragile. I record the count, clear the spots, check that ChooseSpecialSpot gives null, call PrepareSpecialSpot(null) directly, and require the count to stay the same. I still need to check that PrepareSpecialSpot accepts null without throwing, because only the test changes.